The starting role loses its owned status once the player buys and equips a different role. Going back to it in the home info window shows a buy button again, as if the player never had it. The role a player starts with should always stay owned, whatever role is equipped.

Ownership in the profile windows goes through isBuyRole. Today it accepts a career only if it is the one in RoleManager's roleBaseInfo or it has a saved purchase record. The starting role was never bought, so it has no purchase record. It counts as owned only while it is equipped. After the player buys and switches to another role, paging back makes HomeInfoWnd show btnBuy for it. I'd rather fix the check than write a purchase record for the starting role on first launch. The fix is in one place, and it also covers existing saves that have no such record. The starting career is probably career 1, and that needs confirming against the role data. The equipped career and saved purchases must still count as owned.

The test should follow the player's path. StartHome, step to the next role, open BuyRoleWindow, click buy and complete the payment, then run a frame. Then step back to the first role and assert that HomeInfoWnd's btnBuy is inactive. Finally check that only the known unfinished parts threw.